Building an EventLog from a data row fails with an OverflowException whenever IdKey, idKey_Company, RowId or LastWriteBy holds a value beyond the 16-bit range, for example a row id of 40000. Audit entries for larger tables or companies then cannot be loaded. These fields should accept ordinary integer ids so that such entries load normally.

Right now the EventLog(DataRow) constructor converts IdKey, idKey_Company, RowId and LastWriteBy to text and runs short.Parse on each one. That is why any id above the 16-bit range overflows, and the existing comment already mentions 40000 as one such case. The columns probably hold int values in the database, so short is just too narrow. I'll parse with int.Parse and widen the four properties to int to match. I'm not adding range checks or a TryParse fallback, because the goal is to load real ids, not to hide bad ones. A NULL in any of these columns still throws a FormatException, and I'll reword the comment to say only that.

Changing the property types affects callers. Anything that assigns these properties to short variables, or passes them where a short is expected, will stop compiling or will need a look, and so will any code that writes EventLog back to the database. A test should build a DataRow with RowId 40000 and other values above 32767 and assert that they come through unchanged.